When energy charges are grouped by tariff, or by any grouping where one time slot carries several step or tariff values, the aggregated result silently drops data. In the tariff pivot every value of a slot is written to the first group only. In the general path, a slot with a single group index keeps only its first value, so later step or tariff values for that slot disappear from the totals. Every value in a slot should count toward the correct group, so that cost and quantity totals match the underlying data.

Right now the tariff case loops over the values of a slot and writes each one under its tariff key, but always into groupingObject.Groups[groupingIdexes.First()]. The quantity branch passes the whole groupingIdexes list to AggregateTariffMeasurement, which probably picks the first index as well. So when a slot has more than one group index, every tariff value lands in the first group. The general path below has a different problem: it loops j over groupingIdexes.Count and reads values[j]. With one group index and several values, only values[0] is summed and the rest are dropped. With more indexes than values, it would index past the end of values.

The root cause in the general path is that the loop is driven by the group indexes when it should be driven by the values. I want to iterate over values and map value j to group j. When there are fewer group indexes than values, I clamp to the last index with Math.Min(j, groupingIdexes.Count - 1). That keeps the existing one-to-one pairing when the counts match. It sends all extra values to the last group, which in the common single-index case is the only group. I prefer clamping to erroring or skipping, because skipping is exactly the data loss being fixed. For the tariff case I keep a running position counter inside the foreach and apply the same clamp.

For the quantity branch I pass a one-element list containing the chosen index to AggregateTariffMeasurement. That way overrides such as the demand-charge maximum keep their signature but receive the correct group. Whatever index they read from that list is now the right one. I should check the overrides to confirm they use only the index list they are given. A related edge case is an empty groupingIdexes, where Count - 1 is -1. It is probably guaranteed non-empty upstream, but that needs a look.

Tests should cover three cases. First, a slot with one group index and several values, checking that all of them are summed in cost and in quantity. Second, a tariff slot with several values and several indexes, checking that each value goes to the group at its position. Third, more values than indexes, checking that the extras go to the last group.